The Hit module still refers to its main test by the old name `TestId.Live` instead of `TestId.Hit`, and the fitting tests use older names as well. Because the same test goes by two names, code has to guard against counting it twice. The aim is for the Hit module to use one canonical name per test, so that the test identifiers are clear and nothing depends on aliases. Behaviour should stay the same.

Right now `BaseHitTestWrapperViewModel` compares the incoming id against `TestId.Live` to decide whether to use the short localized Hit module title. Its convenience constructor defaults to `TestId.Live`, and `CreateSignalsViewModel` builds `HitSignalsViewModel` with `TestId.Live`. The comment in `HitSettings.GetDefaultTests` says Live is another name for Hit, which is why that method needs `Distinct()`. So I'm switching all three uses here to `TestId.Hit`. Since they name the same test, the title choice and the signals view model should behave as before. I'm not keeping `Live` anywhere, because a second name is exactly what forces the dedup.

Other files move along with this. The module view model uses `HitFitting` and `HitMPO` in place of `FittingWizard` and `HearingAidTesting`, and `GetDefaultTests` drops `Distinct()`. That drop is only correct if every Hit test now has a single name in `TestId`. I still need to check whether any stored settings or serialized data hold the old names, because those could stop matching after the rename.

Tests should pin down three things. A wrapper built without an id gets the short Hit title. A wrapper built with any other id gets a null title. The default Hit test list contains each test exactly once.